Any serialized payload that contains core library types, such as an ArrayList of query strings, fails to deserialize with "Type not found", because the type binder only resolves types from this assembly. So a serialized list of queries sent as an ExecuteDataSet command text cannot run. Core types like ArrayList, String and DateTime should resolve so that such payloads work.

Right now UBinder.BindToType ignores assemblyName and looks up typeName only in the executing assembly through GetType. A name like System.Collections.ArrayList is not found there, so the method throws a SerializationException. That breaks any payload built with FormHelper.Serialize over an ArrayList, which is how a list of queries reaches ExecuteDataSet. The simplest fix keeps the existing lookup first and falls back to typeof(object).Assembly, the core library. That also keeps the current rule that a type from another assembly binds to the same full name here. I avoid honouring assemblyName or searching all loaded assemblies, because both widen what the binder accepts well beyond these core types.

The comment in the deserialize method also needs updating to say the binder looks in both places. A name that is in neither place still throws. A test should serialize an ArrayList of queries, send it through ExecuteDataSet on both sqlite and mysql, and check that each query fills its own table.